Paying 100 coins for a box in the clothing shop opens it, but the background stays the normal shop picture. It should switch to the dark shop background while the box is opened, then return to the normal shop background once the got sequence is over. A test should pin this down.

Today toGet100 and its sibling for the other box check the coin price, set flgItems to 3 or 4, play box_select, move SEQUENCE to SEQ_SHOP_BOXSELECT_OUT and set flgMotion. Nothing tells the background to change, so the reveal plays over the plain shop texture. The menu probably already has a FLG_YETBG flag that the background code reads to swap to the dark texture and back. Setting that flag in both purchase paths, next to the sequence change, reuses the existing swap instead of adding a new texture switch in the box-select-out step. I'll note in the comment above toGet100 that the box opens on the dark background. The failing path, when coins run short, does not reach this point, so that alert keeps the normal background.

The shop test should read the background renderer's mainTexture name. Before the tap, after one scene frame, it should be "texture/bg/shop". After tapping box100/getbox and running a frame, it should be "texture/bg/shop2dark". Once Settle reaches SEQ_SHOP_GOT, it should be back to "texture/bg/shop". That last check catches a flag that never clears and leaves the dark background in place.